When a letter (courrier) is mapped to a document, the rule that appends ".docx" to extensionless names is written out twice: once for the title and once for the file name. It should live in one place so the title and file name cannot drift apart.

In MapCourrier, the document's intitule and the file's nomFichier both take courrier.nom and append ".docx" only when Path.GetExtension finds no extension. nomFichier then passes the result through FileHelper.GetSafeFilename. The same conditional is typed out twice. If someone later changes the default extension or the detection rule in one spot, the title and the downloaded file name would silently disagree.

I'll compute the effective name once in a local before building the DocumentSimpleType and use it for both intitule and the GetSafeFilename argument. Output stays exactly the same. The mimeType line uses a different expression: when an extension exists, it appends that extension rather than an empty string. So it is not the same value, and I leave it alone rather than fold it into this tidy-up. A test should check two cases. A name without an extension should give a title and file name ending in ".docx". A name such as "x.pdf" should be left unchanged in both fields.